Callers of the MesaUtilsBase helpers always have to pass a default to ParseInteger, ParseBoolean and ParseDecimal, and a non-empty flag to IsGuidValid, even when the obvious default (zero, false, non-empty) is wanted. New extension wrappers and request-manager code want the short forms, so these should work with just the value.

Today ParseInteger, ParseBoolean and ParseDecimal in MesaUtilsBase require an explicit default, and IsGuidValid only exists as IsGuidValid(val, withNonEmptyValue). Extension wrappers in the same namespace are about to call MesaUtilsBase.IsGuidValid(val) with one argument, and code elsewhere probably wants to write ParseInteger(x) or ParseDecimal(x). I give the three parsers optional defaults of 0, false and 0, which keeps every existing two-argument call compiling unchanged. For IsGuidValid I add a one-argument overload that forwards with true, rather than making the bool optional, so the meaning "non-empty Guid" is documented on its own method and the existing signature stays untouched.

The extension versions of ParseInteger and ParseDecimal get the same optional defaults so both call styles agree. Tests should check that ParseInteger(null) and ParseDecimal(null) still give 0 and ParseBoolean(null) gives false. They should also check that IsGuidValid(Guid.Empty) is false, while a valid Guid, or text that parses as one, is true.